The spread's WinForms dialogs can't yet turn a System.Drawing.ContentAlignment into the grid's own FarPoint.Win vertical and horizontal alignment values. The enhanced print preview layout and its picker buttons position text and images from content alignments, so each place that needs this mapping would write its own switch. We want one shared, consistent way to split a content alignment into its vertical part and its horizontal part, so every dialog aligns its contents the same way.

This file already maps alignments. The nearest existing case returns CellVerticalAlignment values such as Bottom, but nothing splits a ContentAlignment into FarPoint.Win.VerticalAlignment and FarPoint.Win.HorizontalAlignment. The new enhanced print preview layout and the AlignmentHelper2 picker probably need those values when they lay out text and images. I want the mapping in one place rather than repeated in each control. I will add two internal static helpers next to the existing mapping: GetVerticalAlignment and GetHorizontalAlignment.

Each helper is a switch over the nine ContentAlignment members. The three Top* members give Top and the three Bottom* members give Bottom. The three *Left members give Left and the three *Right members give Right. Everything else falls to the default, Center. That covers the Middle row and Center column, and it also covers any value that is not one of the nine named members. ContentAlignment is a flags-style enum, so a combined or invalid value reaches the default and comes back centred instead of throwing. Centred is a sensible result for the picker painting.

A test should check all nine members in both directions, for example TopLeft gives Top and Left, MiddleRight gives Center and Right, and BottomCenter gives Bottom and Center. It should also check that an undefined value such as zero gives Center. The callers in the dialog code still need a look to confirm they use these helpers.